The preference helper behind the sound, music and stage-progress settings now goes by PP_PreferenceManager instead of TPPreferenceManager. The world-map effect-sound toggle still calls the old name and has to use the new one so the project compiles and the setting keeps working.

WorldMap_BT_Effect reads the stored effect-sound flag in SetState to hide or show Img_Disable. In ClickButton it flips the flag through the getter and setter and then calls SetState again. All of these calls go to TPPreferenceManager. The static preference class is being renamed across the project to PP_PreferenceManager, so any remaining TPPreferenceManager reference probably stops the build. The same swap is already in place in BT_EffectOnOff, BT_SoundOnOff, WorldMap_BT_Music and StagePlayManager.

A compatibility shim named TPPreferenceManager that forwards to the new class would keep the old calls working. It would also leave two names for one thing, so I am switching each call site to PP_PreferenceManager directly. The method names GetIsEffectSound and SetIsEffectSound and the toggle logic stay as they are. I still need to check that the renamed class keeps those signatures and the same storage keys, so players' saved settings carry over. A test should confirm that clicking flips the stored flag and that Img_Disable's visibility follows it.